The scheme-related menu handlers of the MDI form are scattered across several partial-class files of FrmMDI. Scheme Entry and Multiple Scheme sit among unrelated handlers like division transfer and quick sales. Product Scheme sits in yet another file. Finding and maintaining the scheme menu code is awkward. Gather these scheme handlers in one place, with menu behaviour unchanged.

Today, mnuSchemeEntry_Click opens FrmSchemeMaster and MnuMultipleScheme_Click opens FrmMultiSchemeMaster with the caption "Multiple Scheme Master". Both live in this part of FrmMDI, next to handlers such as mnuDivisionTransfer_Click and mnuQuickSales_Click. mnuProductScheme_Click, which opens frmBonusMaster as "Product Scheme Master", sits in a different partial file. Every handler follows the same routine: set the AppStarting cursor, create the form, set MdiParent and strMnuItem, show it, reset the cursor, then call disableMenus. Since FrmMDI is partial, I can move the three subs verbatim to the end of the partial file that already ends the class, with no change in how they compile. I'll keep each Handles clause and the strMnuItem string exactly as they are, because disableMenus probably relies on the menu name.

The product scheme sub still casts sender to MenuItem, while the other two pass sender as it is. I'm leaving that alone since this is a move, not a cleanup. A sub left in two places would cause a duplicate-member error, so I need to delete the old copies here and in the other file. A check should confirm that all three menus still open their forms with the same captions and that the menu disabling behaves as before.